When the environments-refresh notification fires in the story scene, the story does not carry on afterwards; only the environments are refreshed. It should resume the story. The pending lounge character lookup should also use the same lobby data access that other call sites now use.

Today `OnEnvironmentsRefresh` calls `RefreshEnvironments`, and nothing in that handler moves the story forward. I want the handler to call `ResumeStory` directly. I am not adding an extra `RefreshEnvironments` call beside it. I still need to check whether `ResumeStory` already covers the environment refresh. If it does not, dropping the call could leave stale environments, so I'll read `ResumeStory` before settling this. I also need to check that the handler cannot fire while a story is not yet loaded, since resuming too early could be worse than a redundant refresh.

Separately, `QueuePendingLoungeCharacter` reaches lobby data through `lobbyDataAsset.GetLobbyData()`. Other call sites, such as the `FindLoungeGroup` lookup, are moving to `GetLoader()`, so this one should match. Its null guard on the character asset stays as it is. A test should pin down two things. Firing the refresh event resumes the story. The lookup by `currentCharacterID` still returns the asset it returned before, or returns early when that asset is missing.